Battle event identifiers are spread across several unrelated enums and constant holders: BattleEvent, BattleEventType, BattleDefine.EventType, BattleDefine.EventPriority, BattleEventDefine and others. Listeners in different files refer to the same event under different names, and at least one component adds its listener on one id and removes it from another. Every battle event should be referenced through a single shared definition, so that adding a listener and removing it use the same id.

This file registers two listeners on battleEventCtrl: OnChangeHeroStep under BattleEvent.EVENT_CHANGE_HERO_STEP and OnRemoveHero under BattleEvent.EVENT_REMOVE_HERO. It casts each to int. The teardown method removes the same pair when eventIter1 or eventIter2 is non-null. Elsewhere the same hero-step event is reached through BattleEventType.STEPCHANGE. Because the catalogues are kept in parallel, nothing guarantees they stay in sync, and a flying-skill component already adds on lifeChange_forward but removes from lifeChange. I am folding everything into BattleDefine.Event. Here that means change_hero_step and remove_hero, keeping the int cast. I am not adding aliases that map the old names onto the new ones, because that would keep the split alive.

Add and remove must name the identical member. I change both sites in this file together. Other listeners need the same treatment: range enter and exit, rel_skill and rel_skill_complete, base_life_change, and queue_create_unit. Dispatch sites probably need updating too, and I still need to check that the old enums have no remaining callers before deleting them. A test should register this component, fire change_hero_step and remove_hero, confirm both callbacks run, then tear it down and confirm neither fires again.